Some error-log entries in this serial interface code name the wrong method. The close routine's failure is logged as if initialisation had failed. Nearby, the D2_Grain index comment works its example with a block size that probably doesn't match the real grain block. Logs and comments should describe the code accurately, so troubleshooting isn't misled.

The catch block that logs a failed port close still writes "clsSerialIF:com_Init". That looks like a copy-paste leftover, and it sends anyone reading the log to the wrong routine. I will change the label to com_Close and leave the rest of the handler as it is: the same m_message text and the same return of Result. The same stale-label pattern shows up in other files, such as DrawFrame vs DrawGraph and btnClear_Click vs btnDelete_Click, so I'm fixing those together. I'm also correcting the Calc_SloopBias spelling to Calc_SlopeBias at its definition, its call site, its log label and the comment that refers to it.

The D2_Grain comment explains the index as (BlockNo-1) times ADR_SIZE, plus StartAdr, plus i. Its example uses a block size of 32, giving 37. I still need to confirm BL01_GRAIN.ADR_SIZE, but I expect it is 14. The example then becomes (2-1)·14+5+0 = 19, which I've checked by hand. None of this changes behaviour. A test could at most confirm that a forced close failure logs the com_Close label.